While onboarding is in the curriculum intro or waiting-for-curriculum phases, the challenge page is unstable. Every time the challenges tab refills it, the challenges' positions shift again, so later pages select different challenges. When the page is not full, a real challenge is dropped to make room for the dummy curriculum challenge, and an empty page even loses the dummy. The dummy should sit first, with the rest following one place up, however often the page is refilled.

Right now, in these two phases, each call adds one to `idx` on every challenge in `result`, which is only the current page. These are the shared Challenge objects, so the shift builds up with every refill. Only the page's items move, so the other pages drift out of step with them. Then the dummy is inserted at position 0 and the last entry is always removed. That throws away a real challenge on a short page. On an empty page it throws away the dummy itself.

I'll shift the whole `challenges` list instead of the page, and only when something actually holds idx 0. After one shift, idx 0 is free, so later calls leave the list alone. That makes the operation idempotent while keeping relative order across pages. I could avoid mutating the shared objects altogether, but other pages probably rely on those idx values, so making the mutation happen once is the smaller fix. For trimming, I'll drop the last entry only when the dummy pushes `result` past `PerPage`. The dropped challenge, having moved up one, then opens the next page. The test should check that the dummy is shown at idx 0 with the lab's two challenges after it, and that pressing the challenges tab repeatedly leaves the page identical.